The tree selection and partial-selection colours take their alpha from the 30 fps frame constant FP30_S, which happens to equal 60. Any change to that timing constant would silently change how the tree draws. The colours should keep their transparency of 60 whatever the frame constants are.

Right now treeSelectedColor and treePartialColor are built with Color.FromArgb(FP30_S, ...). A doc comment admits that FP30_S stands in only for the alpha value 60, and that editing the frame constant also changes these colours. That coupling is risky. The time-code formatting in another file is being switched from literal divisors to FP25_* and FP30_* names, so those constants now carry real timing meaning and are more likely to be adjusted. A colour should not move when that happens.

I could add a separate named alpha constant. But the value is used in only two places, right next to the other literal FromArgb colours such as stateSelectedColor and the grid colours. So I write 60 directly and delete the now-wrong comment. The RGB parts, 255,128,0 and 128,255,128, stay as they are. A test or visual check should confirm both tree colours still have alpha 60.